In the managed binding for the beacon service's tracked-beacon class, the "tracked" flag can only be read; callers have no way to change it from C#. Users want to mark a beacon as tracked or untracked from managed code, the same as the Java API allows.

Right now the Tracked property in this namespace has only a getter. It calls the Java getter through JNI, and there is nothing on the managed side that reaches the Java setTracked(boolean). A setter in the same style fixes that. It looks up setTracked with the signature "(Z)V", caches the method ID in id_setTracked_Z, and packs the bool into a one-element JValue array. It then picks the call path the way the getter does: CallVoidMethod when the runtime type is ThresholdType, and CallNonvirtualVoidMethod against ThresholdClass for subclasses. That way a managed override doesn't recurse back into itself.

I'm keeping the empty try/finally and the Register attribute, pointing at GetSetTracked_ZHandler, so it matches the surrounding members. The id_setTracked_Z field, that handler, and the matching cb_ delegate probably still need to be declared nearby if they aren't already. A test should set Tracked to true and then to false, and check that the getter reads back each value from the Java object.